The constructor of the CompassDb poller starts its polling timer before `request`, `reader` and `Running` have been assigned. The timer callback could then run against a half-built object. The timer should begin only after the object is fully set up, so polling never sees uninitialized state.

Right now the constructor creates `pollTimer` from a System.Threading.Timer right after it sets `dbInstance` and `parent`. Only after that does it assign `request` from `dBinstance.Service`, build the `DBreader`, and set `Running` to false. A Threading.Timer fires its callback on a pool thread. The first due time is `UpdateRate * 1000` ms, so in normal use it comes long after construction finishes. If `UpdateRate` is zero or very small, though, `Poll` can run at once, while `reader` is still null and `Running` is unset. The comment notes that `Poll` returns early only while Tags is null or empty, so it gives no protection here.

The simplest fix is to move the timer construction to the end of the constructor and update the comment so it says the timer starts last. I could instead create the timer disabled and call `Change` later, or add a null check in `Poll`. Both add code, while reordering removes the race outright. The period values stay the same. A test would use a tiny `UpdateRate` and check that `Poll` never sees a null `reader`.